The grid view base class calls its behavior handler through names that no longer say what the calls do. One example is a boolean "SynchronizeDataController" check that really asks whether a layout is being restored. Others are an "add cut/edit" call that builds summary menu items and data-adapter calls around controller recreation. The row-style event key and the unselect-all click handler are also referenced by stale names. Now that the handler and its neighbours use clearer names, this class has to match them so it builds and reads honestly. Behaviour must stay exactly the same.

Today the view overrides a handful of DevExpress hooks and, in each one, asks the behavior handler to do something. The names it uses do not match the handler's intent. In RaiseLayoutUpgrade and in the SynchronizeDataController override it calls behaviorHandler.SynchronizeDataController() and treats the result as a "don't do the base work" flag. What that flag means is whether a layout restore is in progress. The controller code nearby sets layoutLoading around RestoreLayout and documents that IsRestoringLayout is true meanwhile. A method that sounds like an action but is used as a query invites someone to call it for its side effect, so I want the query name here.

The other calls have the same problem. Before the base layout upgrade the view calls PreventProviderDataSourceChangedNotification. The new comment describes that step as restoring the column visible indexes first, so I call it RestoreColumnVisibleIndexes to say so. In the footer and group-footer branches of the context menu, AddCutEditMenuItem actually prepares the summary menu for the column, with the boolean separating group footer from total footer, so it becomes UpdateSummaryMenuItems. InitializeDataController calls DisableKeepFocusedRowOnUpdate, which states what it does, where "CreateOrRefreshDataAdapter" suggested something else. RecreateDataController brackets the base call with BeforeDataControllerChange and AfterDataControllerChange instead of destroy and refresh adapter calls, because the real contract is that the handler carries its state across the controller swap. I am rewriting the comment there to say that and no longer talk about an adapter.

Two local references are stale as well. OnRowStyle reads Events[rowStyleEventKey], and the key field is now EventRowStyle, matching how the other event keys are probably named. The lazily built Ctrl+O menu item wires new EventHandler(UnselectAll), and that handler is now OnCheckboxUnselectAllClicked. That name keeps it apart from the ListControlMultiSelectionChangeType values, where UnselectAll is giving way to ClearAll in the selection code.

I am not adding wrapper methods that keep the old names next to the new ones. Two names for one operation is exactly the confusion this is meant to remove, and every caller I know of is in this class and the handler. The handler, the controller partial class and the pending-updates type already move to the new names together, with IsSelected, Relayout and ReloadData becoming properties. A partial rename would just fail to compile. I still need to search the project for any remaining callers of the old handler names, and for anything else still using rowStyleEventKey.

The edge cases are mostly about keeping every condition exactly as it is. The null check on behaviorHandler in SynchronizeDataController, InitializeDataController and RecreateDataController stays. RaiseLayoutUpgrade still calls the handler without a null check, as it did before. The negation in both restore checks must survive the rename: the base upgrade and base synchronization run only when no restore is in progress. In RaiseLayoutUpgrade the handler step still runs before base.RaiseLayoutUpgrade. The footer/group-footer boolean arguments keep their order, false for FooterCell and true for GroupFooter.

For tests I want to pin the observable behaviour. If a layout restore is in progress, neither base layout upgrade nor base data-controller synchronization should happen. Otherwise both run, and the column visible indexes are restored before the upgrade. Recreating the data controller should call the before and after hooks exactly once each, in that order, around the swap. A right-click on a total footer and on a group footer should still produce the summary items with the right flag. The RowStyle event should still reach subscribers, and the Ctrl+O item should still clear the checkbox selection.